In the Auditreports catch blocks, the local variable that holds the line-number fragment pulled from the exception's stack trace has a misleading name, `lcstackextractName`. It reads like a method or stack-frame name, not a line number. This is a pure readability fix. It should be renamed so the error handler's intent is obvious, with the logged message and behaviour unchanged.

The catch block starts a string empty. If `ex.StackTrace` matches `:line (\d| )+` at an index above zero, it fills the string with everything after the first `:line` plus six characters. That text is appended after "Line No." in `loLdcommon.gcErrormessage`, and the message then goes to `WriteToErrorLog` with `lcquery`. The value is meant as a line number, but `lcstackextractName` suggests a name. I'll rename it to `lcLinenumber`, keeping the `lc` prefix for local strings. Sibling handlers in the namespace get the same treatment (`loLineNo`→`lcLineNo`, `StackTrace`→`lcLinenumber`, `xM`→`xStacktext`), so naming stays consistent across files.

I'm not touching the extraction logic, even though the substring can carry trailing stack-trace text beyond the number. Fixing that would change the log output and doesn't belong in a rename. The rename is local to this catch block, so no callers are affected. A test would only need to show that the logged error message text is the same for an exception whose stack trace contains `:line`.